Clean up redundant casts in this configuration and import code. In several places values are cast to the type they already have, or to a type the compiler would convert them to anyway. Examples are integer literals, the result of Convert.ToByte, list indexes, and a null message-box owner. This clutter makes the code harder to read and hides the casts that do change behaviour. Remove the needless casts without changing what any of these statements do, which overloads they call, or what they store. The aim is code that is easier to review and maintain.

The code around the config list view, the SoE import completion, header/data list updates and the init-command parser carries a lot of defensive casting. `configDataListView.Items[i].Tag = (int)0` boxes an int that is already an int. `(byte)(Convert.ToByte(iscrVar2, 0x10))` casts a byte to byte. `(ushort)0x00` is passed to the `tSoEParam` constructor. `(int)` is wrapped around `tempSoEParam.Attr.DataObjectLen` in array sizes, and `(UInt16)` around the same value as the second `tData` argument. None of these change the result, and they make it harder to see where a narrowing cast is really needed. Examples of the real ones are `(byte)((tHeader.ExtraFlag & 0xE1) | ...)` and `(UInt16)tempSoEParam.Attr.DataLen`.

I do not want a blanket pass. Each cast has to be shown redundant in its own context, so I am only touching places where the type rules give the same meaning.

The `Tag` literal and the `Convert.ToByte` result are plain identities. Passing `0x00` to `new tSoEParam(...)` works because a constant zero converts implicitly to ushort. I still need to check that `tSoEParam` has no other single-argument constructor, such as an int overload, that would win once the cast is gone. Both call sites, in the parser and in the attribute-copy loop, should behave the same.

`VELRETORMessageBox.Show((Control)null, ...)` is the riskiest. The cast may exist to pick an overload. If Show also has an overload whose first parameter is a string or another reference type, a bare null becomes ambiguous and will not compile, or could bind differently. I'll check the Show overload set before dropping it. If there is a competing overload, I'll keep the cast.

For `listHeaders[(int)iHeader.ListIndex]`, the cast is redundant only if `ListIndex` is an int or converts implicitly to one, such as ushort or byte. Removing it from a uint or long would not compile, so the compiler will tell me. The comparison `iHeader.ListIndex <= (listHeaders.Count - 1)` just above already does the same arithmetic without a cast, which suggests the type is compatible.

The array sizes `new byte[tempSoEParam.Attr.DataObjectLen]` accept any integral type that converts to int, uint, long or ulong. Passing `DataObjectLen` straight to the `tData` constructor only works if it is already UInt16 or narrower. If it is wider, this must stay cast. The check `(byte)StartupView.tranFromStr(iscrVar1) == 0x00` needs some thought. If `tranFromStr` returns an enum, comparing it to the literal 0 is still legal and means the same for a zero value. If it returns a wider integer, the byte cast would have truncated before the compare. I want to confirm its return type so I don't change which transitions count as unknown and trigger the 0xC016 error line.

No other files need to change, and no behaviour should change. A successful build without new ambiguity errors is the main check. After that, I'd exercise the paths that depend on these values. Importing an init-command file should still set `ExtraFlag` from the hex field. It should still report an unknown transition exactly when `tranFromStr` gives zero. It should still build SoE values through both the simple-text branch (`DataLen <= 0x0004`) and the array branch. A test that parses a known import file and compares the resulting headers, data buffers and error list against the current output would pin this down. The import-complete message box should still appear with no owner.